The database maintenance actions on this form run on background threads: rebuilding indexes, shrinking the database, recalculating generators, recalculating blanks per machine, and recalculating functions. When the connection fails to open or the procedure throws, the user gets no feedback. The progress indicators stay on screen forever and no error is shown. An unhandled exception on the worker thread may even bring the process down. Each of these jobs should report a failure the same way it reports success: hide the progress indicators on its tab and show the full error text.

Each maintenance handler starts a new System.Threading.Thread that opens an admin connection built from UnitOfWorkBase.BuildAdminConnectionString(), runs a stored procedure, and on success calls HideProgressBarWithMessageFirstTab or HideProgressBarWithMessageSecondTab with a fixed success string. The index rebuild is different. It has no success call of its own and reports its result through Connection_InfoMessage, which the comments say runs on the worker thread once per message batch. The comment on the index job even documents today's behaviour: if Open or the command throws, no result message is shown and the progress items stay visible. Nothing in any of these lambdas catches anything. An exception from Open or ExecuteNonQuery therefore escapes the thread. In .NET that is an unhandled exception that probably terminates the process, and at the very least the UI is left stuck in its "working" state.

The fix I want is local to each lambda. I wrap the whole body, including the using block and the success message that follows it, in a try. The catch sends ExceptionHelper.GetFullMessage(exc) through the same hide-progress method the job already uses for success. That way the failure path reuses whatever marshalling to the UI thread those methods already do, and the user sees the inner exception chain instead of just the top message. The second-tab job (blanks per machine) must call HideProgressBarWithMessageSecondTab in its catch, not the first-tab variant, so its own tab's indicators get hidden. I also update the index job's comment to say that the error is now shown in place of the result and the progress items are hidden.

I considered a single helper that takes the procedure name and a success text, or a global ThreadException / UnhandledException handler. The helper would also fold in the differences between the jobs. The index job reports only through InfoMessage. The blanks job shows its message inside the using block, where the connection is not yet disposed, while the others report after disposal. Those orderings are commented on purpose, so I keep each body as it is and only add a try/catch around it. A global handler could not know which tab's progress items to hide. For the same reason I leave the new try blocks unindented in the four smaller jobs, to keep the bodies visibly untouched. The index job, which I'm editing anyway for the comment, gets reindented.

There are edge cases. If the success message itself throws, the catch calls the same method again, which may throw a second time out of the catch and still escape. I accept that, since the hide method is presumably robust. For the index rebuild, InfoMessage may already have shown one or more results before an exception arrives. The error message will then follow them. That is fine because each call shows one result. For the blanks job, an exception after the in-block success message would produce a success followed by an error. That can only happen if disposal or Close throws, which is unlikely.

ExceptionHelper needs to be reachable from this file. I still need to check its namespace and whether a using directive is required. The hide methods also need a look to confirm they tolerate being called from a non-UI thread, as the existing success calls imply.

A test should point the admin connection at an unreachable server or make the procedure raise an error. For each of the five actions, it should then check that the progress items on the correct tab are hidden, that the displayed text is the full exception message, and that the process keeps running. A normal run should still show the original success string.